Several local variables in this class have names that say nothing about what they hold. One is a converted leave request id with a "1" tacked onto its name. Another is a running hours value named "Votal". Readers have to trace each assignment to work out what these variables mean, and that slows down review and maintenance. The wanted outcome is that these locals have names describing their contents, in line with the v-prefix convention used elsewhere. The output dictionaries, their keys and runtime behaviour must stay exactly as they are.

In the leave-request loop, the string LReqId is converted to an int and stored in LReqId1. That value is passed to objLeave.GetAllRemarks and added under the "LeaveRequestId" key in both the history dictionary and the request dictionary. Further down, in the branch/department totals loop, a Double named Votal is overwritten with each row's "TotalHours". After the loop it is formatted through GetHHmmFromDoubleTS into the "TotalHour" entry. Neither name conveys its meaning: the trailing "1" only exists to avoid clashing with LReqId, and "Votal" looks like a typo of "vTotal".

I'll rename them to vLeaveReqId and vTotalHours. These follow the v-prefix style the surrounding code already uses, such as vLeaveCommentText and vRegion. I'm not restructuring the logic. For example, the totals loop keeps only the last row's TotalHours rather than summing. That may or may not be intended, and it deserves a separate look. Changing it here would mix a behaviour change into a pure rename. The same goes for DayDate and StrDayOfWeek, which are computed but never used; I'm leaving them alone.

Every reference has to be updated: the GetAllRemarks call and both dictionary Add calls for the leave id, plus the assignment and the formatting call for the totals. I should also check that neither new name collides with another local in the same method scope; the compiler will catch that if it happens. Dictionary key strings stay untouched so JSON consumers are unaffected. A test only needs to confirm the returned lists still carry the same "LeaveRequestId", "Note" and "TotalHour" values as before.